The main form's toolbar touch options lack a test showing they actually change the toolbars. Choosing non-touch should make the toolbars lower, and choosing touch should bring them back to full height. The default choice should follow the form's own touch setting. Without a test, a wiring break would go unnoticed.

The existing tests for this form cover the form-level option. Setting UltraOptionSet2 to index 1 turns UltraTouchProvider1 off. Nothing covers UltraOptionSet1, the toolbar-level choice. I would rather check what a user sees than an internal flag, so I'll measure the height of the top UltraToolbarsDockArea. I find it among the form's controls by its DockedPosition. Touch metrics make toolbars taller, so height is a direct and stable signal. It also doesn't depend on pixel counts I can't state in advance. I take the starting height as the touch height. That assumes the form opens in touch mode, which is probably true and the assertions will confirm it.

The sequence goes like this. Index 1 should give a smaller height. Index 0 should return exactly to the starting height, which shows the change is reversible and not just a one-way shrink. For index 2, the default, the toolbars should inherit from the form. So I select default and then turn the form's touch provider off, and expect the height to drop again. Layout settles asynchronously, so each step needs Application.DoEvents before measuring. If any step fails, the form's handlers for these option sets still need a look.